Several spots in the codebase still cast the result of the generic GetComponent<T>() back to T with "as", even though the generic call already returns that type. This is redundant noise that IDE analyzers flag. Clean these up so the code reads plainly, with no change in behaviour.

In the cork projectile factory, after the pooled projectile is parented to the pistol and positioned at the muzzle, the code fetches its PlayerCorkProjectile with projectile.GetComponent<PlayerCorkProjectile>() and then applies "as PlayerCorkProjectile". The generic overload is already typed to PlayerCorkProjectile, so the "as" can never change the result. It only adds clutter and invites the wrong idea that the value might need converting. Dropping the cast leaves the same reference, so a missing component still gives null and the following field assignments behave as they do now.

The same pattern appears in the banana projectile factory and in the UILabel setup in the buy-power-up screen, so I'm fixing those in the same sweep. In the IoC injector, an "is" check followed by an "as" cast becomes a single pattern-matching "is IInitialize initialize". This is purely cosmetic. No new test is needed; existing projectile and UI behaviour should stay the same.